The update download dialog misbehaves in two cases. When the server sends no content length, the progress display gets a nonsense percentage. When the user cancels, the dialog is not marked as cancelled until analytics tracking finishes, so a slow tracking call can delay it.

Client_DownloadProgressChanged always posts a delegate through BeginInvoke that turns BytesReceived into a double and, probably, divides it by TotalBytesToReceive to get a percentage. A server that sends no length gives a total that is zero or negative, so the result is meaningless or infinite. I will return early when TotalBytesToReceive is less than or equal to zero. That leaves the bar where it is. I prefer this to faking a value inside the delegate, because with no total there is no honest percentage to show.

In BtnCancel_Click, _cancledByUser is set only after awaiting Context.Analytics.TrackEvent. While that await is pending, the download keeps running. It could finish, and the completed handler would then probably not see the cancel. If TrackEvent throws, the flag is never set and CancelAsync never runs. I will set the flag first and then await tracking.

Tests should pin two things. A progress event with an unknown total should leave the bar untouched. The cancel flag should already be set while tracking is still pending.